Several network classes in Navi.Base.NetWork each build their own WebClient to send form POSTs and fetch pages, and the encoding setup is repeated in every one. I want that HTTP handling to live in one shared place so fixes and behaviour stay consistent everywhere.

Right now this method opens a WebClient, takes the Encoding for codeName, sets it on the client, and decodes the bytes from UploadValues(url, "POST", values). The same block appears in other NetWork classes, and one of them has its own private UTF-8 Post helper. The GET callers repeat the DownloadString pattern too. CLDMethod in Navi.Base.Method already holds getHtmlInfo, which returns "" on failure. So I'm adding a sibling, postHtmlInfo(url, values, codeName), to CLDMethod.

The new helper throws instead of returning "". Callers like this one rely on their own catch blocks: a failed request has to reach catch (Exception) here, not get deserialized as an empty string. Its body copies the current logic exactly, so the encoding handling stays the same.

In this file I replace the block with a single call and drop the System.Net and System.Text usings, which nothing here needs any more. I add using Navi.Base.Method.

A test should check that a server error still lands in this method's catch path, and that a GBK-style codeName still decodes the response correctly.